The service's database context cannot store committee members or residence inquiries, so the new committee and inquiry gRPC services have nowhere to save or read their data. Both record types need to be persisted and queryable, and committee writes must be able to look up a residence by unit number.

Right now the context exposes announcements, their documents, noticeboards and the earlier sets, but it has no set for committee members or inquiries. The committee operations query `db.commitees` and find the member's residence through `db.residences` by `UnitNumber`. The inquiry tests read `db.Inquirys`. None of this compiles until the context has those members. I am adding `DbSet<CommiteeMember> commitees` and `DbSet<Inquiry> Inquirys` as ordinary auto-properties, and importing the `RMS.Utility.Models.Commitee` and `RMS.Utility.Models.Inquiry` namespaces.

The tests still use `db.Residences`, so residences are probably already mapped. For the lowercase `residences` that the committee code uses, I want an expression-bodied `Set<Residence>()` rather than a second settable DbSet. That way it only points at the existing set and does not become another initialised property for the same entity. This is probably worth confirming against how EF discovers DbSet properties.

The schema likely needs migrations for the two new tables. Tests should check three things:
- An inserted committee member gets its residence's `DBIdentifier` as `code`.
- An inquiry stored through the service can be read back with `Read` false.
- Lookups with unknown ids come back empty.